Several test classes that derive from SceneTest each define their own copies of the same small helpers: node lookup by id, approximate Vector3 equality, and driving the Player console. Those copies drift apart. Each test class should get these helpers from the shared base instead of repeating them.

Right now DisplayJobTests, DragJobTests, ManipulationJobTests, AssetJobTests and ConsoleJobTests each declare a static N(int) that calls SceneManager.GetInstance().GetNode. DragJobTests, ManipulationJobTests, CameraJobTests and PointOfSaleJobTests each have their own Near with a 1e-3 magnitude tolerance. The PointOfSale copy already uses a different message format. Console exists in two forms. DisplayJobTests' version returns what was printed. AnimatedJobTests' version returns void and throws the output away. RenderingJobTests calls Player.RunConsole directly. I'll move one protected static copy of each helper into SceneTest.

Console should return the output string so both uses work: callers that don't care can ignore it. Near keeps the "expected …, got …" message, so the PointOfSale failure text changes. Because the base-class Console is fully qualified with System.IO, it doesn't depend on a using in the base file. It may also clash with System.Console wherever a file imports System, so that needs a look. Once the helpers move, every local copy has to be deleted, or it will hide the inherited one. RenderingJobTests can then switch to Console. No new test is needed: the existing tests compiling and passing through the shared helpers is the check.